Scene test classes each carry private copies of the same small helpers. One copy builds a child GameObject under a parent. Another launches the boot scene and waits for the Login level. A third registers a user and stores it as the signed-in user. These copies are drifting: some accept a null parent and some do not. The tests should share one version of each.

Right now MessageTests has its own Add<T> that creates a GameObject, parents it only if the parent is non-null, and adds a component. Two of its tests open with Boot.BuildScene() followed by Until waiting for the loaded level to be "Login". ProfileTests, LiveTests and MusicTests repeat the same patterns under different names: Add, A, C and Node. MusicTests even has a private Launch with exactly this boot-and-wait. ProfileTests and LiveTests also pair Register with an InsertUserMeta call to store the signed-in user. I will move these into the SceneTest base as Child, Launch and StoreUser, so each test class keeps only a one-line component adder over Child.

The edge case is the parent check. MessageTests' Add tolerates a null parent, while the C and Node copies call SetParent unconditionally. The shared Child probably has to keep the null guard so MessageTests still behaves the same. MessageTests keeps its own SignInAs, because it signs in an existing UserMeta rather than registering a new one. Nothing here needs a new test. The existing facts must still pass, with the Login wait unchanged, and the other scene-test files not covered here still need a look for more duplicates.